On a device's camera page, the video view placed directly on a tab page can end up with almost no width, so its live video collapses. It should fill the page's width next to its label, so the timeline and buttons work and tests can rely on it.

When a child is added to the group, it only gets its default margin before going into the table row. A video view sits directly on a tab page and has no width attribute in the layout. It fits itself to whatever width it has while it still has no parent, and after that to its table column. That column takes its width from the view. The result is a cycle, and the live video ends up with essentially no width. So in the add path, for an IDynSnapshotViewControl whose parent is a FormsDynTabPage and which has no "width" attribute, I'll compute the width up front. I start from the page's client width and subtract the vertical scrollbar, the group's margin and padding, the control's margin, and, when there is a label, the measured label text plus the label margin. I clamp the result to at least 1 and set it as both MaxWidth and Width.

To measure the label consistently I'm pulling the label margin out into a shared static instead of repeating the literal. An explicit width attribute is still honoured. In the timeline test, before clicking the buttons, I'll assert that view.LiveVideo.Control.Width is greater than 1.